Event token requirements read from the data file get the wrong token types. Each count column is tagged with a colour token, from Yellow to LightBlue, instead of the event token it describes. As a result, required event tokens never match what event moves actually produce. The columns should map to the event tokens.

The parsing loop runs over the token columns starting at column 4. Its bound is the span of TokenType from Yellow to LightBlue, inclusive. It builds each dictionary key as TokenType.Yellow plus the column offset. So every positive count lands under a colour token. The event gauges are keyed by event token types, which are probably Event0 through Event4. Requirements keyed by colours would never line up with them. The comment above the loop also still talks about Yellow and LightBlue, so it needs rewording to match.

I want the loop bound and the key base to come from the same pair of enum members, Event0 and Event4. That keeps the column count and the mapping from drifting apart. This still depends on the Event members being contiguous in the enum, which I should confirm. The data file needs exactly that many columns after column 4. Counts of zero or less are still skipped. A test should load a line with counts in each event column and check that the dictionary keys are Event0 through Event4 in order, and that zero columns are absent.